The cleanup code that unadvises every event sink helper from the connection point walks the collection with a manual counter and an explicit cast on each element. That is noisy for a simple pass over every item. It should read as a plain iteration over the helpers and behave exactly as it does now.

When m_ConnectionPoint is non-null, the teardown path reads m_aEventSinkHelpers.Count into numItems. It indexes from 0 while index < numItems, casts each element to _IDHTMLWrapperEvents_SinkHelper, and calls Unadvise with its m_dwCookie. It then releases the connection point with Marshal.ReleaseComObject. Nothing here depends on the index except fetching the element, so a foreach typed as _IDHTMLWrapperEvents_SinkHelper expresses the same thing with the cast done implicitly. I am leaving the null check and the ReleaseComObject call as they are.

One edge case matters. The old loop fixed the count up front. foreach over a collection that changes during enumeration would throw. So I need to check that Unadvise or the sink helpers never add to or remove from m_aEventSinkHelpers during this pass. If that holds, behavior is unchanged. A test should confirm that every registered helper's cookie is unadvised once and that a non-helper element still fails the cast as before.